The shared field ComboDefaults.DefaultItemLimit is named as if it were a numeric limit. In fact it is a bounded cache that maps item arrays to their label strings. Readers of the combo bindings are misled about what it holds. It should be renamed so the name says it caches item display texts, with all callers and the header comment updated.

Every combo binding that takes a FlagItem-style array calls ComboDefaults.DefaultItemLimit.Lookup with the array as key. On a miss it builds one string per element from Description and stores the result with Set, so fields bound to the same array share one label list. The object is a BoundedHistory constructed with 10. That 10 is probably its capacity, and the name DefaultItemLimit most likely came from it. The name describes that constructor argument rather than what the field is for. The header comment in this file repeats the misleading name. I want a name that states the purpose, so ItemTextCache.

This is a rename only. The capacity, the key and the label-building loop all stay the same, so behaviour does not change. Every reference has to move together or the build breaks: this editor, the codegen bindings that fill Choices, and those that fill DisplayTexts, plus the doc comment. No new test is needed beyond compiling. Any existing check that labels line up with SelectedIndex and that repeated binds reuse the cached array should still pass.